The pow shot can only be fired with the gamepad's X button. Pressing M on the keyboard gets past the first check but never actually fires. Keyboard players should be able to fire the pow shot with M. It should fire once per press, the same as X, so holding the key does not keep firing.

In Update, the outer condition accepts either Keys.M or Buttons.X. The inner condition then raises disparaPow only on an X edge: mandoActual has X down and mandoAnterior does not. There is no memory of the previous keyboard state, so an M press can pass the outer test but can never pass the inner one. I could drop the edge check for M and fire whenever the key is down. That would repeat the shot every frame while M is held, and the existing comment says holding should yield one shot.

Instead I will mirror the gamepad approach. I keep a tecladoAnterior KeyboardState field and OR a "M down now and not down before" test into the inner condition. I update the field at the end of Update, next to mandoAnterior. It must be refreshed every frame, not only inside the branch, or a release would be missed. Since the field starts at its default, an M held on the first frame counts as a fresh press, which is acceptable. A test should check that holding M or X fires exactly once and that repeated presses fire each time.